When the camera is told to move to any object other than the avatar, it doesn't travel there. Its start and destination aren't recorded, so it stays put or uses stale values. Also, when the travel distance is zero, the interpolation rate is computed badly. The camera should move smoothly to any named target and handle a zero-length move cleanly.

Right now, in the branch that picks a destination, only the `objet == "avatar"` case does real work. It sets `posidep` and `rotdep` from `avatarPos` and `avatarRot`, and it captures `savePos`, `saveRot`, `target` and `saveTarget` from the current transform. For any other object nothing is stored, so the smoothing step later on interpolates between leftover values. The fix is to add an else branch that takes the destination from `t.position` and `t.rotation`. The save and target assignments move out of the if so they run in both cases. I'm not duplicating them per branch, because the starting point is the current transform no matter what the destination is.

Separately, `rate = prout/dist` divides by zero when the start and destination coincide. That gives NaN or Infinity, which then goes into `smoothChange`. I'll guard it so a zero (or non-positive) distance yields a rate of 1.0, which snaps straight to the end. Tests should pin down two things: a move to a non-avatar object ends at that object's pose, and a zero-distance move produces no NaN.